Users want to pick the width and height of the exported UV map PNG in the exporter window's Width and Height drop-downs. The saved image should come out at the chosen size, with the selected UV layer and polygon draw mode drawn the same way.

Today WritePNG builds a visual through CreateVisual(Width, Height, uvIndex, drawMode). It then makes a bitmap from the integer-cast Width and Height and writes it out. The window is gaining SelectedWidth and SelectedHeight, which parse the drop-down contents. A shared CreateUVMapVisual helper scales the triangles to a given width and height, and it takes the draw mode as a parameter called `mode`. So I rename WritePNG's `drawMode` parameter to `mode` to keep the names consistent across the export path. The default stays UVDrawMode.Both, and Width and Height still drive the visual and the bitmap. The rename breaks any caller that passes `drawMode:` by name, so I still need to search for those.

The casts still truncate fractional sizes, so 4096.7 gives a 4096-pixel bitmap. The helper returns an empty visual when uvIndex is below 0 or not less than the number of layers. Tests should check that:
- the PNG dimensions match the chosen size, including truncation;
- an out-of-range layer produces a blank image rather than an exception;
- Fill, Wireframe and Both each change what is drawn.